Several things in the main window misbehave. The folder-path update freezes the window, so Cancel cannot be clicked, and its progress and completion do not reach the UI on the first run. Queued magic-folder uploads can be lost when an upload fails or files arrive during one. Watched file types match by substring, so ".doc" counts as present when only ".docx" is watched. Remote quit closes the form from the wrong thread. The default-settings button duplicates list columns, and invalid paths are sometimes accepted. The process also runs at real-time priority. All of these should behave correctly.

The worst problem is the folder-path update. `backgroundWorker1_DoWork` checks `InvokeRequired` and marshals its whole body onto the UI thread. So `ReplaceFilesFolder` runs there, the window freezes, and Cancel is useless. It also attaches `ProgressChanged` and `RunWorkerCompleted` only after the replacement returns. The first run therefore gets no progress or completion, and every later run adds another subscription. `backgroundWorker2_DoWork` makes the same late subscription for `worker2`. I will wire all four handlers once, with the other designer setup. `button5_Click` will read the engine, account and both paths on the UI thread and pass them as the `RunWorkerAsync` argument. DoWork then only unpacks `e.Argument` and calls `ReplaceFilesFolder` on the worker thread. A test should show the moved file appearing while the UI thread is busy. Passing values in is better than keeping Invoke for the reads only, because the worker then never touches a control.

In the upload timer, the guard tests `SQLAccount != ""` twice and never tests `SQLType` against "". I will fix that. The batch logic copies `NodeList` and then clears it before uploading. That has two effects: a node added between the copy and the clear is dropped, and a failed upload loses its whole batch. I will lock `NodeList` when copying and when adding in the enroll handler. The nodes are removed with `RemoveRange(0, lst.Count)` only after `upLoadMagicFolders` returns, so the catch leaves them queued for the next tick. This depends on new nodes only ever being appended at the end. The lines here only append, but other code touching `NodeList` still needs a look.

File-type checks use a plain `IndexOf` on the pipe-joined string, in the checked-list fill and in the add/remove handler. I will wrap both sides in "|" so only whole entries match. The library removal also gets the lower-cased type, so it matches the stored lower-case entries. The settings class and `isWatchFileType` need the same whole-entry rule. A path with no extension must still match there, because the recent-folders list relies on it. Tests should pin down that ".do" and ".doc" are independent, that mixed case is removed, and that entries at the start and end of the string are handled.

`FileSyncRemotable_quitEvent` runs on a remoting thread and closes the form directly. I will have it re-invoke itself through `QuitDelegate` when `InvokeRequired`, as the show-UI handler does. That way `remotingQuit` is set and `Close` runs on the UI thread.

`Form1_Load` runs again from the default-settings button, and it adds the list view columns each time. I will clear `listView1.Columns` and `listView2.Columns` first. The column order must still match the SubItems built in `showFileHistory` and `showFiles`. The combo fills probably repeat in the same way, and those need checking.

There are smaller fixes too. The search loop skips null items. The catch blocks for old and new path validation only complain when the text is not rooted, so a rooted but invalid path falls through. They should always show the message and return. Finally, asking for `ProcessPriorityClass.RealTime` is unjustified for a file watcher. I will use `Normal`, still inside a try, since setting priority may fail on Linux.